Components currently have to spell out their ribbon category and subcategory by hand. I want to place a component by giving only its Cats value, so every component lands under the main LegoPod tab and the right localized subcategory, and tabs can no longer drift apart through mistyped names.

The component base class takes category and subcategory as plain strings, so each subclass has to pick them itself. The localized subcategory names live in resources, and their names do not line up with the Kernel.Cats members: Atts maps to tp_Attribute and Odds maps to tp_Odd. Because of that, I cannot derive the resource by naming convention and need an explicit mapping. I'll add a protected constructor that takes a Kernel.Cats value. It always passes Properties.Resources.t_MainCat as the category and resolves the subcategory through a switch. The mapping has to be a static method, because it runs in the base-constructor initializer before the instance exists.

Text, Atts, Blocks and Odds have resources. Any other member falls back to category.ToString(), so a new Cats value still shows up, just under its raw name. Several Tools components now pass named arguments such as butname and cat (or c) to their own base constructors. Those signatures still need a look to confirm they match. A test should check that each mapped Cats value gets the expected resource string, that the category is always t_MainCat, and that an unmapped value falls back to its enum name.